The game has no way to view the mail the server holds for the player. It also has no way to see which friends can still be asked for coins today. Answering any mail currently wipes the whole local mail list, not just the mail that was answered. Players need a mail window where each item can be answered on its own, and a coins-from-friends window.

Right now, ReportSendLives is called when SocialWorker.ConsumeMessagePack answers a pack. It increments SendLivesCount, clears _data.Messages, and writes. It clears everything because the pack's ids never reach it, and the next login refills the list from the server. That is fine while nothing displays the list. A mail window that shows items and answers them one at a time would lose every other item after the first answer.

I'll stop clearing in ReportSendLives and add RemoveMessages(ids). It drops only the matching MailPrize entries by id, and the mail window calls it when the server reports success. I'll also add GetMessages and GetFriendsWithCoin. Each returns a copy, so a window holding the list while a removal happens isn't affected. ReportSendLives still counts and writes.

Tests should pin down that answering one item removes only that id. They should also check that ReportSendLives leaves the list intact, and that an id not in the list changes nothing. Whether ConsumeMessagePack's other callers relied on the clear probably needs a look.